The camera update code carries redundant parentheses: one around the active-camera check and one around the frame-time cast in the impulse scaling. They add noise and trip style warnings. The code should read cleanly without changing any behaviour, so that future edits are easier to review.

The update method returns early when Game.RenderManager.ActiveCamera is not this camera, but the condition is wrapped in a second pair of parentheses that does nothing. Further down, the impulse is scaled by the elapsed seconds times 20f, and gameTime.ElapsedGameTime.TotalSeconds sits in its own parentheses before the float cast. A cast already binds tighter than multiplication, so dropping those parentheses still converts TotalSeconds to float first and then multiplies by 20f. The result is the same value with the same precision.

I only strip the extra grouping. I leave the early return, the comments about POI bookkeeping and frame-rate independence, and the ApplyImpulse call as they are. The same cleanup probably runs across other files, and those need the same check that no grouping changes the order of evaluation. A test would pin down that the impulse applied for a given frame time is unchanged, and that an inactive camera still skips the update.